The test classes built on World (SceneTests, PushButtonTests, MachineTests and others) each carry their own private copies of the same setup helpers. These helpers create a child object, a box collider, an Animation with a clip, the player prefab with standard controls, a spawned player, and a held key. The copies have started to drift: Animated takes different arguments in different classes, and one test instantiates the player inline. The shared pieces should live in one place and every test class should use them, so that later tests are quicker to write and a fix made in one helper applies to all of them.

Today SceneTests defines its own static Child, Box, Spawn and Walk helpers. It also has an Animated(parent, name, clip) that builds a child, adds an Animation with playAutomatically off, adds a clip of length 0.5 and makes it the default clip. The constructor calls GameBuilders.BuildPlayerPrefab and TeslagradInput.ChangeControllerSetTo(ControllerSet.Standard) directly. PushButtonTests repeats Child, Box, Spawn and Walk, and its Animated(GameObject, clip, length) reuses an existing Animation when the object already has one. MachineTests repeats Child, Box and that second form of Animated, and it spawns the player with a raw Object.Instantiate of GameConfig.config.player at (0, 0.7, 0). These are copy-paste duplicates that differ only in small ways, and that is exactly how they drift.

All of these classes already derive from the abstract World fixture, which handles Host.Reset and deletes the save directory in Dispose. That makes World the natural home for the shared pieces. I am making them protected static there rather than putting them in a separate static helper class. The tests can then keep calling Child(...) and Box(...) unqualified, and the call sites barely change. I am also adding world-position variants, ChildAt and BoxAt, with a private Boxed that both box helpers share. I am adding clip builders too, AddClip for Animation and SpriteClip for ex2D, because other test classes probably hand-roll those as well.

Naming matters here because the bodies now sit in a base class. "Spawn" on its own is too vague, so the method becomes SpawnPlayer. "Walk" describes what one test does with it, but the method only presses a key, runs some frames and releases the key, so Hold is the better name. The prefab-and-controls setup becomes PlayerPrefab(). Every call site in SceneTests switches to Hold and SpawnPlayer, and the constructor now calls PlayerPrefab(). The comment about Scene.allScenes.Clear stays because Host.Reset still sends no OnDestroy. Inside World, Instantiate must be written as UnityEngine.Object.Instantiate, probably because plain Object is ambiguous with System.Object in that file.

The one awkward case is Animated. World adopts the (GameObject, clip, length) form that reuses an existing Animation. SceneTests' three-argument overload (parent, name, clip) becomes a thin local wrapper that calls Animated(Child(parent, name, Vector3.zero), clip, 0.5f). The two overloads differ in the type of their last argument, a string in one and a float in the other, so the local one does not hide the base one. The behaviour is preserved: the child is new, so GetComponent returns null and a fresh Animation is added, and the length stays 0.5. I still need to check the base Hold and the remaining helpers past the visible part of World, to confirm that Hold has the same press, run and release shape as the old Walk.

Other classes need the same treatment: PushButtonTests drops its copies and uses SpawnPlayer and Hold, and MachineTests drops its copies and uses SpawnPlayer. Any further World subclass that redefines Child, Box or Animated would now hide the base member with a compiler warning, or clash with it, so I will search the whole test project for leftover local definitions. Ground, Crate, Kinematic, SceneRoot and Lever stay local because they are specific to one class.

Behaviour must stay identical, so the existing tests are the proof and no new test is needed. In SceneTests, the area test must still switch the lamp and door and load the "Y" neighbour after 75 frames of D. The crate-versus-player button and the plate trigger must still open their gates. The rain area and the lever hub must still load "West" and then "East" while unloading West. If any spawn height or frame count had shifted, these assertions would catch it.